Several local variables and fields in the game's UI and puzzle scripts have names that say nothing about what they hold. In the game board script there is a transition value called `b`, a swap temporary called `temp0`, and a flag called `shouldConsiderNrOfMovesOrTime` that actually records that a star was already taken away. Related scripts have similar problems. The behaviour is fine, but these names make the transition, tile-swap and star-rating code harder to read and easy to misjudge. The goal is clearer names throughout, with no change in how anything behaves.

In the board's enter/exit animation, `stateCounter` is clamped to 1, then fed through `Transitions.transitionEaseOutBack`, either directly on Enter or as `1f - stateCounter` on Exit. The result goes into a variable named `b`, which then sets `targetX` as `(1 - b) * screenWidth * 1.5f`. The comment already explains what that value means, so naming it `eased` lets the code say the same thing the comment does. In the tile swap, `temp0` holds the empty cube's GameObject from `GameData.picParts` before its slot is overwritten. Calling it `emptyCubeObject` makes it obvious which side of the swap it belongs to. The swap order and the later `tempIndex` exchange stay as they are.

The star calculation is where a bad name could actually lead someone astray. `shouldConsiderNrOfMovesOrTime` starts false. It is set true only after `numOfStars` is decremented for moves (when `numOfSteps > movesLimit / 2`, integer division) or for time. It also guards the time check, so that at most one star is lost to moves-or-time combined. The current name reads like a request to check something, when in fact it records that a star has already been lost. `starLostForMovesOrTime` describes that state. I am deliberately keeping the logic, including the one-star cap and the integer division, because this is purely a rename.

I am doing the same across sibling scripts for consistency. Some use `size` as an animation progress value from 0 to 1, and in GamePicPartScript it is shared by FadeIn and Moving. Those become `progress`. In DifficultyLevelBoxScript, `astate` and `aspeed` become `state` and `speed`. Its public `show1`/`hide1` methods become `show`/`hide`, and its summary comment is updated to match. Because those methods are public, every caller has to be updated too. I still need to search the project for `show1` and `hide1` and change each call site, or the build breaks. A balloon-transition variable in the world selection script is renamed for the lock fade it actually drives. All of these variables are private or local, so only the public methods reach outside their file.

Nothing behavioural should change, so compilation plus the existing play-through is the real check. If there are tests, they should cover the following. Star count must still drop by exactly one when both moves and time exceed half their limits. Swapping a tile with the empty slot must still leave `picParts[x,y]` and each tile's `currentXIndex`/`currentYIndex` consistent. Enter and exit animations must still finish in the Shown and Hidden states.